When the editor opens with a back reference, the back reference field should show the matching entry from its list. The lookup that finds it does not reliably see its search block as a code block. The field should land on the matching entry, or on the first entry when none matches.

In EditCont I find the back reference's position with AScan over the RefArray of oDCBackRefSLE. AScan gets a CodeBlock built around filter.MatchesBackRef. I turn that block into a usual with a cast through object, (XSharp.__Usual)(object). That cast probably does not produce a usual that AScan treats as a code block to evaluate. It may instead compare it as a plain object value, which would make the scan return 0. I would rather not rely on what that cast does. I want to build the usual explicitly with __Usual.FromObject, so the value wraps the CodeBlock itself.

The fallback stays as it is: a result of 0 still sets ArrayIdx to 1. The same (object) cast appears in other classes when wrapping controls or this. Those sites, and the ones returning a null cast where NIL is meant, should be moved to FromObject and _NIL in the same pass.

A test should open the editor with a back reference present in the list and check that ArrayIdx points to that entry. A second case should use an unmatched reference and check that ArrayIdx falls back to 1.